The single-address memory check accepts an address equal to the domain's size, which is one past the last byte. So a Lua script can call something like Emulator.PokeByte('RAM', 256, 1) on a 256-byte domain and the check lets it through. Valid single addresses should run from 0 to Size - 1, and an address of Size should raise the usual out-of-bounds error.

In the single-address overload of MemoryInterfaceAccessCheck, the guard is `addr < 0 || addr > mi.Size`, and its doc comment even says it accepts an address equal to Size. That is an off-by-one. A domain of size 256 holds addresses 0 through 255, so 256 should be rejected as bad argument #1, just like a negative address. The range overload, given start and length, already reports 0xF0 with 0x20 as out of bounds against a max size of 256. It is a separate check and I leave it alone. The fix is to make the comparison `>=` and correct the doc comment so it reads 0 to Size - 1.

The existing unit test depends on the old boundary. It treats 0x100 as a valid address and uses 0x101 as its failing case. I'll change the valid probe to 0xFF, the last real byte, and make 0x100 the case that throws, so both sides of the boundary are pinned. At the script level, a test should also check that PokeByte('RAM', 256, 1) fails with a message containing "out-of-bounds address 256". Other single-address callers that relied on Size being allowed probably need a look.